The public events on this class (ProgressBarUpdateMarqueeEvent, SnapShotImageUpdatedEvent, LogEvent and UpdateSnapshotAndStreamURIEvent) are backed by private delegate fields named aw, ax, ay and az. Those names say nothing about which event each one stores, so anyone reading the add/remove accessors or the On… raise methods has to match them up by hand. A field could easily be wired to the wrong event without anyone noticing. The backing fields should have names that plainly match their events and follow the class's existing private-field style. Subscription and raising behaviour must stay exactly as it is.

Each of the four custom events has explicit add and remove accessors that combine or remove the handler on a private delegate field. The class's fields region declares these fields as aw, ax, ay and az. Each matching raise method (OnProgressBarUpdateMarqueeEvent, OnSnapShotImageUpdated, OnLogEvent, OnUpdateSnapshotAndStreamURIEvent) checks its field for null and then invokes it. OnLogEvent passes the message plus a hard-coded false. The logic is fine. The trouble is the naming: why the fields are called aw through az is unclear, and those names give no link to the events they back.

I'll rename each field to an underscore-prefixed camelCase form of its event's name: _progressBarUpdateMarqueeEvent, _snapShotImageUpdatedEvent, _logEvent and _updateSnapshotAndStreamURIEvent. This matches the existing fields declared next to them, such as _manualDeviceNum, _cachedDeviceListItem and _deviceno. I could switch to field-like events and drop the explicit accessors. I could also change the raise methods to the null-conditional ?.Invoke form. Either would change the shape of the code more than needed, and the second could depend on the language version the project builds with. A plain rename keeps the risk close to zero and keeps the commit purely about readability.

This class is split across files. The declarations live in the fields region of one part, and the accessors and raise methods live in another part. Both have to change together or the build breaks. Because the fields are private, nothing outside the class should refer to them directly. Still, I'll search the rest of the project for any leftover uses of aw, ax, ay or az within this class before finishing, since any missed reference would fail to compile. The null-check-then-invoke pattern stays the same, including its existing read of the field twice. This is a rename, not a chance to change threading behaviour.

For tests, what matters is that nothing observable shifts. A handler subscribed to each event should be called exactly once with the argument passed to the raise method. For LogEvent, that means the message plus false. After unsubscribing, the handler should no longer be called. Raising an event with no subscribers should do nothing and throw no exception. It is also worth checking that each public event still reaches its own handler and not another event's, since a mix-up there is exactly what a careless rename could cause.